In the company profile validation code, the local variables that hold the parsed company size type and the parsed company start date are named `pay` and `end`. Those names look copied from unrelated checks and mislead anyone reading or maintaining the validation. Rename them so each name says what the value actually is.

The size-type check converts `DDL_CompanySizeTypeID.SelectItem.Value` to an int and stores it in `pay`. It then tests `pay <= 0` and, when `AlertType` is "1", raises an alert. The start-date check converts `t_CompanyStartDate.Text.Trim()` with `Convert.ToDateTime` into `end`. That value is never used; the conversion is there only so the catch block can fire on bad input. Neither name fits its field. `pay` probably comes from a salary-style check and `end` from an end-date check. I'll rename them to `sizetypeid` and `startdate`.

This is only a rename, so behaviour has to stay identical. The `<= 0` comparison, the alert branch and the exception handling are untouched. Both variables are locals inside their own try blocks, so no other references need to change, though I'll confirm each name isn't already declared in the same scope. I won't drop the unused `startdate` assignment, because the parse itself is the check. A test should confirm that a size type of 0 or less still alerts and that a non-date start date still reaches the catch path.